The fight screen hard-codes the turn (6) from which the retreat button can be enabled. Battle and fight tuning numbers are scattered as literals across controllers. They should come from one shared place so designers can change a rule without hunting through UI code, and the values can't drift apart.

In FightCommandController, after the loop sets up the army controls, the General/Back button is re-set. It stays interactable only when it was already interactable and FightLogic.CurrentFight.Turn is at least 6. That 6 is a game rule living inside UI code. If the fight logic also enforces a flee turn, the two copies can disagree. The related controllers have the same problem with 30 days, an attack cost of 2, and similar values. I'm moving all of them to a shared GameParams class, and here I compare against GameParams.FIGHT_FLEE_TURNS.

I keep the comparison as >=, so the constant means the first turn retreat is allowed. Its value has to be 6 for behaviour to stay the same. The comment still says "from turn 6", which is fine as long as the value matches. Anywhere else that checks the flee turn probably needs a look so it uses the same constant. A test should pin that retreat is disabled on turn 5 and enabled on turn 6 when the order otherwise allows it.